The budget code no longer builds against the current model types. Trunk height at planting is now read as a plain number rather than an optional one, and the planting grid's cell positions now expose their row and column under lower-case names. The budget must compile again and keep producing the same height labels and fence run lengths.

The size label still calls .Value on HeightAtPlantingM, as if the property were a nullable double. The property is now probably a plain double, so .Value does not resolve. The guard s?.Trunk?.HeightAtPlantingM > 0 can stay. Its null-conditional chain lifts the comparison, and a null species or trunk still falls through to "nursery size". After that check I can call ToString("0.##", InvariantCulture) on the property directly. One difference: a zero height used to be possible only as an explicit value. Now it is probably the default, and it still gives "nursery size" because the test is strictly greater than zero.

The row-run calculation groups grid.Cells by c.Value.Row and takes the min and max of c.Value.Col. The cell value is now probably a tuple named (row, col), so I change only the casing. The inclusive span, (max − min + 1) × TreeSpacingM, stays as it is. Other callers of these members still need a look. A test should pin down "1.5 m" for a height of 1.50, "nursery size" for a missing trunk, and the run length for a grid whose rows have gaps.